File detections that sit inside a folder already reported as a threat are not recognised as covered by that folder. They are stored and reported again as separate items. The lookup should treat a file as already handled when its path falls under a stored folder entry, matched case-insensitively. Separately, when a file is access-denied and the scanner resets its attributes to retry, a failure during that retry escapes the handler and can disrupt the scan. Such a failure should be logged instead, and scanning should carry on.

When a file hit comes in, the code searches oFoldersFoundItems for an entry that makes it redundant. Right now the check is x.Value_1.StartsWith(oFoundItems.Value_1), which asks whether the stored folder path begins with the file's path. That is backwards. A file path is longer than the folder that contains it, so a folder entry almost never starts with a file's full path, and the file gets added again. The question I actually need answered is whether the file's Value_1 begins with a stored folder's Value_1. I'll swap the two sides and keep OrdinalIgnoreCase, since Windows paths are case-insensitive. I'll also reword the comment so it describes the corrected direction. The empty case behaves as before: with no folder results, FirstOrDefault returns null and the file hit goes on to be stored. A plain prefix match can also fire for sibling folders whose names share a prefix, such as a folder "Foo" and a file in "Foobar". I want to look at that on its own terms rather than fold it into this fix.

The second problem is in the access-denied path. The code calls File.SetAttributes to Normal and reads the attributes back. If they equal Normal, it runs ScanFileUsingScanDll again and passes any hit to _AddInfectionToDicDictionary. None of those calls is guarded there. This block probably sits inside a catch handler, given the catch (Exception exp) that follows it. If so, an exception from SetAttributes (for example, still denied), from GetAttributes, or from the rescan would leave the handler and never reach the sibling catch. I'll wrap the whole retry in its own try/catch. The retry logic stays the same; a failure just gets logged through oUtil.WriteToFile, using the same string.Format pattern the file already uses with this, the exception message and sFile.Name. The format key string is unclear to me, and I'll reuse it as the logging convention expects. I'm not swallowing the failure silently, because a file that could not be rescanned should still leave a trace.

I prefer a local try/catch here to widening the outer handler. The outer catch belongs to the first scan attempt, and mixing the two would hide which step failed. The skip when attributes stay non-Normal is unchanged.

For tests on the lookup, I want to pin down that a file under a stored folder (say a folder path and a file beneath it, in different casing) finds the entry and is not stored again. A file outside every stored folder must still be stored. For the retry, a file whose attribute reset or rescan throws should produce a log entry, and the scan should continue to the next file without an unhandled exception.